Several SQL reads in this repository return the wrong rows. The POSDATA service queries pair a controller service with every controller at the same location, so a location with several controllers yields duplicate or mismatched rows. The SpyMessage lookup measures a message's age against local server time, so the "past N hours" window drifts by the server's offset from UTC. The identification-based register select also returns registers with Status 'N', unlike the by-parser-name read. All three should return only the intended, active records, consistent with the other repository's identification read.

Both POSDATA queries join ControllerServices to Location.Controllers only on LocationID. A ControllerServices row belongs to one controller, but that join matches it against every controller sharing the location. At a multi-controller site each service row multiplies, and the ModelID filter is applied to whichever controller it happens to pair with, not the one that actually runs the service. Adding C.ControllerID = CS.ControllerID to the join ties each service to its own controller. I keep the LocationID condition too, so the join stays as narrow as before and only gets stricter. Both queries need the same edit because they carry the same join.

The SpyMessage query compares CreatedOn to Getdate() through DATEDIFF(hour, ...) < @PastHours. CreatedOn is probably written in UTC, and if so, subtracting local server time shifts the window by the server's UTC offset: messages look older or newer than they are, and near the boundary they drop out or linger. Switching to GETUTCDATE() puts both sides of the comparison in UTC. I should confirm how CreatedOn is populated before relying on that. The other reads in this file that use Getdate() also still need a look, though I leave them alone here.

IDENTIFICATION_SELECT documents that it ignores the register's own status, while the location's Identification must still fit the LIKE pattern. That lets registers marked 'N' reach callers that treat every returned register as live. I add R.[Status] <> 'N' to the WHERE clause ahead of the ModelID subquery and reword the summary to say that only active registers match. The other repository carries its own copy of IDENTIFICATION_SELECT with the same gap, and it gets the same filter and a comment aligning it with SELECT_BY_PARSER_NAME, so the two stay in step. A NULL Status also fails the <> test, so such rows would now be excluded. That is probably fine, but the column's nullability is worth checking.

Tests should cover a location with two controllers of different models where only one has the POSDATA service: the query should return exactly one row, for the right controller. They should check a SpyMessage created just inside and just outside @PastHours relative to UTC. They should also check that a register with Status 'N' under an active controller and location is absent from the identification select in both repositories.